In the shortest-route search, the per-node array that records whether a node is unreached, reached with a tentative distance, or settled is called `cost`. The name suggests it holds a distance, which is what a separate array actually stores. Anyone reading or changing the search loop has to check each use to see which array holds what. I want this array to carry a name that says it tracks node state, with the comment above it matching, so the code reads correctly. Route results and all other behaviour must stay exactly the same.

The routine builds `nodeTable` from the arc endpoints and then allocates four parallel arrays indexed by node. One is an int array called `cost`, one is `completed`, one is `nodeDist` and one is `nodeFrom`. The comment above them already admits what `cost` really is. It marks each node as 0 (not yet reached), 1 (reached with a tentative distance) or 2 (settled). The real distances sit in `nodeDist`. So the name `cost` is wrong for what the array holds, and in a Dijkstra-style loop a reader will naturally take "cost" to be the distance. That is the whole problem. The logic is fine, but the name hides how it works.

`cost` is used in many places. The initialisation loop clears it to 0. When the node whose name equals `Start` is found, it is set to 2. The outer expansion picks a `from` node that is not `completed` and has state 2. Inside that, targets with state below 2 are considered. A target with state 0 gets its first tentative distance, from the `from` node's `nodeDist` plus the arc's `Dist`, and is moved to 1. The same happens in the reverse-direction block that runs when `Way` is true. The selection pass looks only at nodes with state 1 to find the smallest distance, using -1 as "none yet". It then sets the chosen `current` node to 2. Every one of these reads and writes has to follow the new name, or the code will not compile.

I am choosing `nodeState`. It sits well beside `nodeDist` and `nodeFrom`, so the three arrays read as a set of facts about a node. I thought about going further. I could replace the 0/1/2 integers with an enum, or fold `completed` into a fourth state value. Either would be a logic change mixed into a rename. `completed` also means something different, namely "already expanded", as opposed to "settled". Merging them would change when a node gets expanded. I am keeping this step a pure rename so it is easy to review and cannot shift results. I also update the comment so it names the array it describes instead of calling it `cost`.

As for edge cases, the rename keeps every comparison exactly as it is: `== 2`, `< 2`, `== 0`, `== 1`. It also keeps every assignment and the array size of `checked((int)(cnt - 1L) + 1)`. The checked arithmetic and casts stay, so overflow behaviour is the same. The branch that runs when a target already has state 1 sits inside each of the two arc loops. It probably compares and lowers `nodeDist`, and I need to check that it uses no `cost` reference of its own. The same goes for any later code after the route is rebuilt through `reverse` and `routeCount`. The array is a local, so nothing outside this method should refer to it.

Nothing else should need to change. There are no public members, signatures or data formats involved. The only other text is the comment, and that gets updated here.

A test should pin down that routes do not change. It should run a small directed graph with `Way` false and check the ordered node list and total distance. Then it should run the same graph with `Way` true, where a shorter path exists only by walking a link backwards, and check that the reverse path is picked. It should also cover a target that is first reached by a longer path and later by a shorter one, so the tentative-distance path is exercised. Results should match what the method returns today.